Tests share one process, but work queued for the main thread by one test's run of the game survives into the next test and can run there against a fresh game. Each test should begin with nothing left pending from earlier runs, as a new Unity process would.

ForgetGameStatics already resets the static state a run of the game leaves behind. It clears TipSystemManager's _listeners and _active lists and sets RemoteConfig's _fetching back to false. Then it walks the types in App's assembly, probably to clear the flags a quit sets so the auto-created singletons can come back. MainThreadDispatcher keeps a static _actions queue, and nothing here empties it. Anything a test enqueues and never drains, such as a callback from an async fetch, stays queued and probably runs in a later test, against objects that no longer exist or state that has already been reset.

I'll fetch _actions by reflection, as the neighbouring resets do, cast it to Queue<Action> and Clear it. I also need to add work for the main thread to the list in the comment. If the dispatcher locks around _actions, clearing it while a background thread is still enqueueing could race. That is probably fine between tests, but it's worth a check. A test should enqueue an action, call ForgetGameStatics, and then confirm the queue is empty and the action never runs.